The test that checks closing one help window leaves another entry's window open currently depends on the "Planche3" entry and its Hplanche3 window. It should instead use the wide push-up entry ("label6", Hwidepush), so the check no longer relies on the planche entry.

Right now ClosingOneWindowLeavesAnotherEntrysWindowInPlace clicks "label5" and "Planche3", captures the single open Hplanche3, closes the Hpushup window, clicks "Planche3" again, and asserts the same Hplanche3 instance is still the only one open. The point is that closing one entry's window must not disturb another entry's window, and a repeat click should reuse the existing window rather than open a second one. The planche entry probably behaves differently from the label-based entries, or is likely to change. Either way, I'd rather the test not depend on it. Pairing "label5" with the neighbouring "label6" keeps both entries the same kind.

I'm only swapping the second entry and its window type. So "Planche3" becomes "label6", Hplanche3 becomes Hwidepush, and the local becomes wide. The structure stays the same: close the Hpushup window, click "label6" again, and assert Assert.Same on a single Hwidepush. That still pins down both properties, no duplicate window and the surviving instance is untouched. I still need to confirm that "label6" really maps to Hwidepush in the form's click handlers, and that no other test needs the same swap.